TrainManager's engine light setup has dead code. Two local positions are read, and one is written straight back to the same transform. There are redundant `.gameObject` hops on objects that are already GameObjects. Clean it up so the light setup reads clearly, keeping the same behaviour.

In TrainManager, CabinLight, HeadLight, OutviewLight and UltralightBeam are GameObjects found under IndianEngine. The code stores OutviewLight's and HeadLight's localPosition in temppos1 and temppos2. It then assigns temppos2 back to HeadLight.transform.localPosition, which changes nothing, and temppos1 is never used. Calling `.gameObject` on a GameObject returns itself, so `CabinLight.gameObject.SetActive` is just `CabinLight.SetActive`. I drop the temp variables and the no-op assignment, and call SetActive directly. The time != 4 guard and the wheel_pos lines stay untouched. The OutviewLight lookup still runs. It probably still matters as a FindChild existence check, and anything below may use it, so I keep it.

The same kind of cleanup belongs in CamRotate and CameraControls: a duplicated xMinLimit assignment, a redundant `.gameObject` after GameObject.Find, and `(int)` casts on totalCams. To check, the headlight should sit at the same position and the same lights should be active or inactive for each time value as before.